When a battle ends, some item visuals stay in the scene: the flower actor, the shadow plane under items, and area effect sources from running items. They should be cleaned up with the rest of the battle, so nothing leftover shows up in the next scene.

In this file the flower UI object is already registered in `clientMode.gameEndDestroyObjects` when it is created, so it is removed at game end. The `flowerActor` that goes with it is not registered. Neither is the `__shadowPlane` that `ShadowPlane.Create("Others/Shadow", null)` makes lazily, so both probably survive the end of the battle. The fix I want follows the pattern already used for the flower UI: register each object in the same game-end list at the point it is created. The shadow plane is created only once, on first need, so it is registered only once. Later show/hide calls go through `SetActive` and do not add it again.

Other places need the same treatment. The area item's `__gameSource` has to be registered too. Skill nodes that are still running should be torn down when the battle logic's `Destroy` runs, together with whatever they show, and this probably needs a new teardown on the skill manager. A test should run an item through to its effect and check which objects still exist at the end. The timer bomb case fits: its trap object is gone, and its explosion then appears.